Cancelling a GPS log export, or starting a new export while one is still running, does not reliably stop the earlier export. The old writer can keep going, share the track points and log data with the new run, recreate the deleted output file, or close the progress window of a later run. A cancel or restart should stop the running export cleanly, and the new run should only begin once the old one has finished.

Today the save handler calls `_gpsThread.Abort()` inside a try/catch before it starts a new export. `GPSLogProgressWindow_cancelGPS` sets `_isThreadStop` and then also calls `Abort()`. Thread abort is not dependable, and on newer runtimes it probably just throws. The catch logs that and moves on. In the save path the exception also skips `_gpsThread = null`, and the old writer keeps running next to the new one. The file-deletion comment even admits the aborted thread may recreate the file. The writer loops already check `_isThreadStop` at each clip, so I want cooperative stopping instead. The save path sets the flag, calls `Join()` on the old thread, then clears the reference. Cancel only sets the flag and keeps its immediate and 1.5 s delayed delete, because the stopping writer may still hold the handle for a moment.

A stopped writer must not run its completion callback. If it did, it would close the progress window or report a result that now belongs to a later run. So after the writers return, the thread exits early when `_isThreadStop` is set and leaves the closing to the cancel. This probably also keeps it from posting to the UI thread while that thread is blocked in `Join()`. I still need to confirm that `_isThreadStop` is reset to false before the new thread starts, or the new export would stop at once. Tests should cover three things: a restart during an export waits for the old thread and leaves one writer, a cancel leaves no output file, and a stopped run never closes the next run's window.